The package's menu command handlers are named by position: OnFirstCommand, OnFourthCommand, OnFifthCommand, OnEighthCommand and so on. The names say nothing about what the handlers do, so anyone reading the registration code has to jump to each body to learn which command ID opens help, the blog or the connection manager. I want the handlers that do real work to be named after the add-in action they trigger. The command IDs, visibility rules and behaviour must stay exactly as they are. This is a readability fix only, and the menus must not change at all.

Right now the menu setup builds a series of MenuCommand objects against GetProductGuid() with fixed numeric IDs (256, 1280, 1024, 4608, 1792, 2048, 4096, 4352, 5120, 5376 and others), sets Visible from add-in settings in some cases, and adds each one to mcs. Every handler is named by its position in the list. The handlers that do something each make a single call on GetAddin(): RegisterServerActiveObject, ConnectionManager, LicenseDialog, Feedback, Help, Environment, Samples, Support and Blog. Other handlers, such as OnTenthCommand, have empty bodies, and several of those commands are registered with Visible set to false.

The trouble is only naming. When I look at the line with ID 4608, nothing tells me it is the feedback entry. I have to scroll down to OnEighthCommand to find out. Ordinal names also break easily: if an entry is ever added or removed in the middle, "Eighth" stops matching anything real.

I'll rename each handler that has a body after the add-in method it calls: OnRegisterServerActiveObjectCommand, OnConnectionManagerCommand, OnLicenseDialogCommand, OnFeedbackCommand, OnHelpCommand, OnEnvironmentCommand, OnSamplesCommand, OnSupportCommand and OnBlogCommand. Naming after the called method, not after the menu label, keeps the mapping obvious from both ends and doesn't depend on caption text I can't confirm here. I'll leave the empty handlers like OnTenthCommand with their ordinal names. They have no action to name them after, and giving them invented meanings would add guesses. Whether they are worth keeping at all is a separate question. I also considered replacing the handlers with lambdas inline at registration, but separate methods are easier to step through in a debugger. They also stay callable from subclasses, since they are protected.

That protected modifier is the main thing to watch. Derived package classes might call or hide these methods by their old names. They are not virtual, so a subclass could have declared a same-named method with new, or could reference OnFifthCommand directly. I still need to search the rest of the solution for every old name, so the build doesn't break and a subclass doesn't quietly stop hiding the method it meant to. Anything reflecting over method names would also need checking, though that seems unlikely for menu handlers.

Everything else should stay identical. The CommandID values, GUID source, Visible conditions (ShouldInstallHelpFiles, AddVisualStudioMenuItems, ShowWizards, SendUsageStatistics, ShowAdvertising) and the order of AddCommand calls are untouched. The command table binds by GUID and ID, not by method name, so the menu layout should not notice. Each renamed handler keeps the (object sender, EventArgs e) signature and the same single call. All changes are in this file, in the registration and the method declarations.

A test should pin down the mapping itself. After initialisation, looking up each CommandID in the menu command service and invoking it should hit the expected add-in method: 1792 calls Help, 4608 calls Feedback, 5376 calls Blog, and so on for all nine. Visibility for each ID should still follow the same setting as before. A check that the IDs with empty handlers are still registered and still hidden would catch any accidental reordering.